The check that peer score packets respect the score and level limits exists twice, in two test files and in two different shapes. The copy in the job 16 tests sends each case through its own fresh writer and reader, so it never reads several packets in a row from one stream. I want a single version of this check, in the job 16 tests, that covers both the accepted and the rejected limits.

The job 16 theory builds a new `PacketWriter` for each inline case and reads it back with a fresh reader. Its cases are level 7 with score 1234 and level 34 with 99999999, which are accepted, and level 35 with 1234 and level 7 with 100000000, which are rejected. The other test file has a fact doing the same job in a different way. It writes the boundary packet and two rejected ones into one writer, then reads them back in order from a single `PacketReader`. That is closer to how a peer receives packets, and it avoids two tests pinning the same rule. So I am moving that fact into the job 16 class in place of the theory and deleting it from the other file. The other file's `When` field does not exist in this class, so I am writing a fixed date instead.

The test has to cover both boundaries. Score 99999999 at level 34 must read back true, equal what was sent, and come back with `IsLocal` false. Score 100000000 at level 5 and score 10 at level 35 must each be refused. The old theory also asserted `MaxLevel` on its own. The new one leaves that to `Equals`, so I should check that `Equals` really compares the level. In the other file, the stored-scores test is being cut down to the checksum and a single save and reload of 74999999 at level 34, checked by score and level.